Crypto records are broken in several places. Opening a single record loses its group name. Saving new or edited records does not go through the way the database helpers expect. The duplicate-name check does not behave like the one for the other record kinds.

Excel import has three problems. It reads the record name and the group name from each other's columns. It creates missing groups under the wrong group type. It still saves a row after marking it failed because its group has a different type.

Crypto records should load, save, check names and import the same way logins and accounts do.

Right now Get reads with a bare "Select * From item Where i_id=…". The comment above it admits that ReadMe then has to cope with a result set that has no group columns. GetList, by contrast, joins the group table, so a record fetched alone comes back without g_name. I want Get to use the same left join to group_tb as GetList, filtered on i.i_id. A left join keeps items whose group row is missing, so ReadMe still has to tolerate a null g_name. Both tables carry g_id, so I also need to check that ReadMe reads g_id in a way that still resolves under OleDb.

Insert, InsertPartial, Update and UpdateNoClose currently pass "Item_Insert" and "Item_Update" to DbHelper.NextIdForField, InsertRecord, UpdateRecordFields and UpdateRecordFieldsNoClose. SetParameters names every field with an "@" prefix. I believe these helpers build their own statement from a table name plus field names that match columns. If so, the procedure names and the "@" prefixes are simply wrong. I'll pass "item" as the table and strip the prefix so each DBQueryField name is the bare column name: i_id, i_name, g_id, the encrypted i_password, i_twofa and i_phrases, reg_time, user_id and the rest. I should confirm against DbHelper that this is really the contract, and that i_id is treated as the key on update rather than written as a value.

Exists hands ExistsRecord a handwritten SQL string with "@name" and "@id" placeholders. For consistency I'll call it as table, name column, value, id column, id: "item", "i_name", trimmed name, "i_id", id. The meaning has to stay the same. The record's own ID is excluded, so re-saving under the same name is not a duplicate, and passing 0 checks every row. I still need to look at how the helper treats the id to be sure 0 keeps that meaning.

ImportExcel has three separate faults. First, it takes itemName from Values[0] and groupName from Values[1]. The expected sheet layout has the group first and the name second, so I'll swap the indexes. Second, a missing group is created with InfoType(2, ""), but crypto groups are type 4. Every group the import creates today is therefore the wrong type. Third, when a found group's type differs, the row gets AddDBResult.Fail and "分组的类型不同", yet execution carries on and saves it anyway. The old comment even says the record is always saved with type 4. That failure should skip the row with a continue, so nothing gets written.

With the new type, a group created earlier in the same import is found again by later rows and passes the type check. A group that already exists under another type is now correctly rejected. Rows inserted earlier still join the in-memory list, so a repeated name later in the file still counts as existing. That part of the behaviour stays as it is.

Tests should cover these cases:
- Get returns the group name.
- Insert and Update round-trip the name and the decrypted password.
- Exists is false for a record's own name under its own ID, and true under 0 or another ID.
- An import with the group in the first column and the name in the second lands both in the right place.
- A group created by the import has type 4.
- A row whose group exists under a different type is reported as failed and leaves no record behind.